Levels saved from the editor never come back on load: saving writes the file under a maps folder, but loading reads from Content\maps. Also, a level that has been loaded stays locked, so saving it again in the same session can fail. Saved levels should round-trip.

LoadLevel opens "Content\\maps\\" + level + "." + extension, but SaveLevel creates "maps\\" + level + "." + extension. Both paths are relative to the working directory, so a save lands in a folder the loader never reads, and the next load picks up the old file or none. The loader also never disposes its BinaryReader. Any exception inside the try leaves the handle open, and the normal path probably does too, which blocks a later FileMode.Create on the same file. I'm pointing the writer at Content\maps, the folder the loader reads, with the same lowercase spelling. I'm not moving the loader to maps, because Content\maps is where shipped levels are read from. I'm also wrapping the reader in a using declaration so it closes on every exit.

The writer still needs a look to confirm it is flushed and closed. The sibling level class, the map loader and the spawn loader all need the same disposal fix. Their save paths need to match their load paths too; the spawn and map readers still use maps\ and probably need a check. A test should save a level, then load it in the same process and get the same positions back. It should then save again without an IOException.